When the event, surveillance or adventure lists are built from card data that has several entries, each thumbnail-created notification fires its handler more than once. The form reacts several times to a single thumbnail, and the extra calls multiply with the number of rows. Each thumbnail completion should be handled exactly once per list, however many rows are added.

Right now, inside the loops that fill tblEvent, tblSurveillance and tblAdventure, the form subscribes to cardData.CreatedProtectThumbnail, CreatedSurveillanceThumbnail and CreatedAdventureThumbnail each time it adds a row. Every iteration appends another copy of the same delegate to the event. So with N rows, one thumbnail completion invokes cardData_CreatedProtectThumbnail (or the surveillance or adventure handler) N times. If this population code runs again on a refresh, the count probably keeps growing. The handlers are most likely meant to update one row's thumbnail, so the repeated calls at least waste work and may also repeat UI updates.

The least invasive fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing in C#, so the first pass is unaffected, and after any number of passes exactly one copy stays attached. Moving the subscription out of the loop into setup code would also work. But the subscription sits next to the code that decides whether to request a thumbnail, and I'm not sure where else cardData gets swapped or re-subscribed. Pairing the removal with the addition keeps the change local and idempotent. I should still check other places that subscribe to these events. A test should fill each list with several rows, raise each thumbnail event once, and assert that the handler runs once.